The battle cooperation code is hard to read because of misleading local names. The loops that walk the four deck slots for cooperation HP, CP and turn-start buffs call their index `powerIndex`, even though it selects a samurai. Every result record, whether HP, CP or buff, is called `value`, and it carries a field that is also named `value`. The buff list item is a bare `item`. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same targets, amounts, statuses, effects and UI refreshes.

Right now the cooperation routines run three passes over deck slots 0 to 3: the HP pass, the CP pass and the turn-start buff pass. Each pass skips dead samurai through `m_SamuraiDead`, fetches the samurai with `m_Player.Deck.getSamurai`, checks eligibility and builds `cCooperationResultValue` records. The feedback methods then go back over `m_CooperationHPResult`, `m_CooperationCPResult` and `m_CooperationBuffResult`. They apply HP, MP or a `cBattleStatus`, queue effects on `m_BattleEffectBuffer`, and refresh the order bar items. All of this logic is fine. The problem is only in the names.

The loop counter is called `powerIndex`, but it indexes samurai, dead flags and result targets. The record variable is called `value`, so expressions read as `value.value` and `value.value2`, which hides which number is the amount and which is the status id. The same name is also used for HP records, CP records and buff records, so when reading the feedback methods you cannot tell from the name alone which list you are in. In the buff pass the inner `item` is really a `cBuffItem`. That is readable, but it is vague next to the rest.

I'll rename the counter to `samuraiIndex` in all three passes. The records become `hpResult`, `cpResult` and `buffResult`, both where they are built and in the matching feedback loops, and the buff entry becomes `buff`. I considered renaming the fields `value` and `value2` on `cCooperationResultValue` too, because that is the deeper source of confusion. But that changes a type that other code probably uses, and that would need checking across the project. Renaming locals keeps this change confined to method bodies and zero-risk. Giving each pass its own record name, rather than one shared neutral name, is the point: the name should tell you which list you are reading. Related battle files get the same kind of cleanup. There a `cSamurai` named `heal`, `Heal`, `enemy` or `Samurai` becomes `samurai`, and a flag named `is_enemy` that actually tests reserve slots becomes `is_reserve`.

The edge cases are purely about scoping and shadowing. Each new name is declared inside its own loop body, so the HP and CP passes can each declare their own variable without conflict. `samurai` stays as it is. I must make sure `samuraiIndex` replaces every use of `powerIndex` inside each loop. That covers the dead-flag lookup, `getSamurai`, and the `target` assignment, including the one inside the nested buff loop, which captures the outer index. In the feedback loops every `.target` and `.value` access must switch to the new name. That includes the arguments to `requestDamage`, `BattleDemo.Samurai[...]`, `GetSamuraiOrder` and `GetSamuraiTeamOrder`. If I miss one, a stale reference to `value` inside a loop simply stops compiling, so the compiler catches gaps.

The comments already describe what happens: integer percent rounded down, buffs lasting one turn, and a samurai appearing in both the HP and CP lists. They stay accurate, because none of the arithmetic or order changes. The `cBattleStatus` construction keeps its long argument list and just takes `buffResult.value2` and `buffResult.value`.

Since the behaviour is unchanged, a test should pin down what the comments describe. With HPMax 1234 and a cooperation HP value of 15, the HP record should target that samurai's index with 185. With MPMax 90 and a CP value of 25, the CP record should hold 22. A dead samurai should get no record. One samurai can land in both the HP and CP lists. Each buff record should carry the status id in `value2` and the computed percentage in `value`. Comparing these results before and after the rename confirms it is purely cosmetic.